When helicopter passengers bail out, they always get an Advanced Rifle, whatever weapon the caller asks for. Each bail-out also leaves its task sequence allocated in the game's limited pool. Passengers should carry the requested weapon, and the sequence slots should be freed.

Right now `evadePassengers` checks that `weaponToUse` is non-zero, but then gives every passenger `WeaponHash.AdvancedRifle` anyway. Any caller that passes a different weapon is silently overridden. The fix is to pass `weaponToUse` straight to `p.Weapons.Give`. The zero check stays as it is, so passing zero still means no weapon. After `TASK_PERFORM_SEQUENCE`, the sequence opened for the passenger is never cleared. Repeated evacuations probably use up the game's sequence slots. The ped keeps its own copy of the sequence once it is performing it, so I can clear it right away without cutting the leave-then-fight behaviour short.

The existing test passes `AdvancedRifle`, which hides the weapon bug. I will switch it to `RPG` and assert three things: the passenger holds an RPG, it holds no AdvancedRifle, and `CLEAR_SEQUENCE_TASK` is called exactly once with the same argument object that `OPEN_SEQUENCE_TASK` received. Whatever I pass to the clear call, probably `arg`, has to be that object for the last assertion to hold.